The game test suite and the test harness each keep their own private helper for reading the text of a named dfLabel. The two copies are identical, so there are two places to keep in step and no single place to look. The tests should read label text through the harness's helper. The duplicate in the test class should go, and the harness helper should be reachable from the tests. The assertions themselves must stay exactly the same: the same labels are checked for the same expected strings, so the shop, shield and achievement tests keep verifying the same behaviour.

Right now the test class has a private static Text(label) that does GameObject.Find(label), takes its dfLabel component and returns Text. The harness class, Program, has a helper with the same body, also private. The tests can't call that one, which is probably why the copy exists. Tests already go through Program for Tap, Frames, Active, StartScene and QuitDialog. Reading a label is the same kind of harness work, so it belongs in Program beside those.

The fix is to make Program.Text public, delete the test class's copy, and point every call site at Program.Text. I could keep the test-local helper and delete Program's instead, but Program is where the other scene-inspection helpers such as Active already live. Any other caller of Program.Text would also break if I removed it. Putting the helper in the harness keeps one definition, and any future test class can use it without copying it again.

The call sites to update are these. The shop navigation test checks Giavang, Giatien, Sovang and Sotien. The purchase test checks "Bought" on Giatien. The shield test checks NumbShield. The achievement test checks Thongbao for both the distance message and the kill message. The expected strings and the surrounding Tap and Frames calls stay as they are. Only the qualifier changes, so the tests should pass or fail exactly as they do now.

The behaviour is unchanged because the two bodies are identical. A missing label still throws on the GetComponent call against a null result, as it does today. While I'm in this area, InfoMotor.GetInfo sets both price labels in an if/else on MotoState.buyMoto[n - 1]. It can become two conditional assignments with the same output: "Bought" for an owned moto, otherwise costMoneyMoto or costCoinMoto turned into a string. The assertions on Giatien and Giavang cover both branches. The shop test checks "Bought" on Giavang for moto1 and "5000"/"50000" for moto6, and the purchase test checks "Bought" on Giatien. So those tests also check the rewrite. I still need to look for other places that build their own GameObject.Find(...).GetComponent<dfLabel>().Text chain and could use the harness helper.

For tests, nothing new is needed. The existing suite should compile against the now-public Program.Text with no local Text left in the test class, which confirms nothing still depends on the private copy. After that it has to pass unchanged. The label checks in the shop, shield and achievement tests then confirm that the helper swap and the InfoMotor rewrite keep the displayed strings the same, both for owned motos and for unowned motos with prices.